Several public handlers in MyStoreHandler, such as setTotalCoins and buyInApp, take a parameter called "temp". That name says nothing about what the value means. Callers cannot tell whether buyInApp expects a coin amount or an index into the SKU list. The parameters should get descriptive names, with behaviour left unchanged.

In MyStoreHandler, setTotalCoins(int temp) stores the value into totalCoins and then saves it to PlayerPrefs under "totalCoins_Earned". buyInApp(int temp) uses the value to index GSSInAppPurchases.instance.SKUS and passes that entry's ID to handlerIAPItem. In both methods "temp" hides the meaning. In the first it is the coin total being set. In the second it is the position of a SKU. I'm renaming them to coins and skuIndex. Only the body of each method uses the parameter, so nothing else in the method changes. The same cleanup is happening in the sound manager, the menus and the gameplay handlers.

This is a plain rename. C# callers that pass these arguments by position are unaffected. Unity UI OnClick bindings store the method name and the argument value, not the parameter name, so they should keep working, but I'll still check the button setups in the scenes. Any call that names the argument, such as temp: 3, would break at compile time. Nothing needs to add a bounds check on skuIndex as part of this. A test only needs to confirm that the project compiles and that buying an item and setting coins behave exactly as before.